The test comments still tag each test or test class with job numbers such as J02-J09, J03 and J39. Those codes mean nothing to someone reading the tests without the outside list they refer to. They also go stale as that numbering changes. The comments should describe what each test checks in plain words only, with the job codes dropped. This applies across the Environment menu tests and the other test classes.

The comments in EnvironmentMenuTests tie each test to a job code. The class header says "jobs J02-J09", and single tests are marked "J03:" or "J39:". The same habit runs through the other test classes: J01 in PlayerStartTests, J10-J18 in SetUpTests, J19-J24 in BookTests, J40 and J41 in AudioTests, and J51 in the licence admin tests. The codes add nothing the sentence after them doesn't already say. To anyone without the job list they are noise. A code like J39 on two chroma key tests also suggests a grouping that readers can't check.

I'll only strip the codes. The description that follows each code already says what the test pins down, so I keep it as written. Where a code started the sentence, I capitalise the next word; "J40, error path:" becomes "Error path:". In class headers I drop parenthesised ranges like "(J01)" and "(J19-J24)", and I reword "the Environment menu and toolbar jobs J02-J09 through..." so it still reads naturally. Test names, attributes and bodies stay the same, so nothing about behaviour changes and no new test is needed. I should still search the whole test project for any leftover "J" followed by digits, so no comment keeps a stray code.